Several scene components (the looping parallax background, CharacterMotion, the LerpPos_Rot_Scl lerper, TextoFade and LetterWriter) have no coverage in the environment test suite. Nothing guards their behaviour today, so a change to them or to the simulated host could break camera-driven scrolling, character turning, paused UI animation, text fades or the typewriter dialogue without anyone noticing. I want tests that pin down what each one does in a scene: how it responds to camera movement, input, paused time, visibility toggles and restarts. Any regression should then show up in the suite. No production code should change.

These components already exist and work in scenes. The suite's harness gives me what I need to drive them: Ayuda.Nuevo resets state, O builds positioned objects, On activates them, Host.Frame and Host.Frames advance time with an optional delta, and Input.Press and Input.Release simulate keys. So I only need to add facts to the existing test class. I won't change any component. I'll assert the behaviour they have now.

For the parallax background I put a tagged main camera at (10, 5) with a factor of (0.5, 0.2). Three child tiles with 10-wide sprites start at 0, 10 and 20. After one frame they should read 5, 15, 25, and the root's y should be 1. That is consistent with an offset of camera position times factor. The interesting part is the wrap. With the camera at 50 the tiles read 25, 5, 15. At -22 they read 19, -1, 9. Those numbers probably come from wrapping each tile within the 30-unit span of the strip, including a negative offset. Pinning those exact arrays catches off-by-one and sign mistakes in the modulo. I compare localPosition.x via Select, so I'll check that System.Linq is already imported in the file.

CharacterMotion needs an Animator next to it. Pressing LeftArrow should turn the local y rotation to 180 and set "Forward" to 1. Releasing should keep the 180 facing and drop Forward to 0; that keep-facing-on-release edge case is the one I most want pinned. Pressing D should then face 0 with Forward 1, which also proves both arrow and letter keys feed the axis.

The lerper is meant for menus, so it must move while Time.timeScale is 0. I set start and end transforms, enable rotation to 90 on z and scaling to 2, and call SetDestinationLerper(1) before activation. Then I run 180 paused frames and expect the final position, scale and rotation. I compare the angle with a tolerance because Euler angles come back through quaternions. Next I switch back with SetDestinationLerper(0) while Poner_Escala_A_Cero(true) is on. That should collapse only the y scale, giving (2, 0, 2) at the start position. Finally Rescalar_a_0 with Scale turned off should zero the scale in one frame, which covers the path that ignores the scale flag.

TextoFade gets a CanvasGroup at alpha 0. With Ver true, 60 frames should bring alpha above 0.99. Setting Ver false for 60 more should bring it below 0.01. I use thresholds rather than exact values because the easing curve isn't what matters here.

LetterWriter supports both a legacy Text and a TextMeshProUGUI target, so I loop over both variants in one fact. With "Hola", a dialogSpeed of 0.1 and frames of 0.1, four frames should show "Hol" and three more should show "Hola". Judging by those counts, the first frame probably only starts the coroutine. With PlaySound on, the AudioSource should record exactly four one-shots, one per letter. RewriteText should clear the text within one frame and start again, so two more frames show "Ho". Clearing the text and resetting the letter index on restart are the edge cases this checks.